Dispatch has no way to ask for the workers near an order's location. We need the workers within a given distance in metres, the most recently active first and capped at a reasonable number, so an order can be assigned to someone who is nearby and online.

The worker service can already turn a point and a radius into matching worker ids through GetGeoWorkerList. Nothing, though, turns those ids into UserWorker rows in a useful order. I'll add GetNearWorkerList, which takes the ids from the geo lookup and loads those workers. It sorts them by HeartWorkTime descending and keeps the top 100, so the workers with the freshest heartbeat come first. I load the rows in one query, with the id list expanded as a parameter, rather than fetching each worker separately.

The signature also takes city, car type, accept-order type, booking time, manual flag, range, order number and green-channel flag, probably so it lines up with how dispatch callers already pass order context. For now the result is narrowed only by distance. If the geo lookup finds nothing, I return an empty list without querying, because an empty IN clause is invalid SQL. A very large id set could run into parameter limits, which still needs a look.

Tests should cover three things: no nearby ids gives an empty list, results are ordered by heartbeat, and no more than 100 rows come back.